When the text editor's letter is merged with a company's employees and sent to files (Αρχείο Pdf), each employee's file should be a proper rich-text letter. The editor should open it like any saved letter, with the merged values filled in and the original formatting, such as bold, kept.

Today, for every selected record, the template is reloaded by assigning `KeimDt.Rkeim.Rtf` to `Rkeim.Text`. That puts the RTF source into the box as literal characters instead of loading it as formatted text. `FixKeim` then fills in fields over that text, and `SaveFile` with `PlainText` writes the box out. What lands in each file is therefore not a real rich-text document. Formatting such as a bold word is either lost or shows up as markup. I want to load the template through its RTF with `Rkeim.Rtf = KeimDt.KeimRtf(KeimDt.Rkeim)`. I also want to write the file with `IO.File.WriteAllText` from `KeimDt.KeimRtf(Rkeim)`. That way the output should probably match the form the editor itself reads back. I prefer that over `SaveFile` with `RichText`, because the files should open in the editor exactly as a saved letter does.

The per-record reload still matters, because `FixKeim` edits `Rkeim` in place. The file name logic stays as it is, with `FlExtName` followed by the trimmed code. A test should merge a letter with its second word in bold for two employees and write to files. It should load each file (for example `Prt0001.Rtf`) as rich text and check the merged text. It should also check that bold covers the second word and stops at its edges. Afterwards it should delete the files.